The command builder's method names don't match what they emit. The "margin" method turns emphasis on or off. The "cursor position" method sets character expansion. The "print density" and "print speed" methods move the print position. The "bitmap" method builds a PDF417 code. The bool "underline" and "bold" methods actually do negative and upside-down printing. Anyone reading the markup printer or adding a printer dialect has to rely on comments to know which call does what. Please give every member a name that matches its behaviour, across all dialects. The bytes sent to the printer must stay exactly the same.

Right now CommandGenerator and the ICommandBuilder interface pair many members with unrelated names. GetMarginCommand(int) emits ESC E or ESC F for emphasis. GetLeftMarginCommand emits ESC - for underline. GetIndentCommand emits ESC _ for upperline, and its parameter is even called reverse. GetDefaultSettingsCommand returns CR LF. GetCrLfCommand returns a run of spaces for tab emulation. GetPrintDensityCommand and GetPrintSpeedCommand emit absolute and relative position commands. GetBitmapCommand builds PDF417. GetStringCommand is a stored-logo hook that the base class leaves empty. IsFontSupported checks emulation names. The doc comments already apologise for this with lines like "Despite the name". That says the behaviour is right and only the names are wrong.

The fix I want is a pure rename, with each method named after what it emits: bold, underline, upperline, new line, spaces, absolute and relative position, PDF417, logo, negative, upside down, character expansion, and emulation support. I'm not touching the byte sequences. The alternative is more comments or wrapper methods that forward to the old names. That would leave two vocabularies in the interface, and the markup printer would still read as nonsense. Once the names are honest, the apologetic comments can shrink to plain descriptions.

The expansion method needs extra care. Its parameters are crossed today: width is clamped into a local named h and height into w. The array then sends w before h, so the height-derived byte goes first and the width-derived byte goes last. I want the locals to match their sources, width into w and height into h, and the array to send h then w. The clamping must stay exactly as it is. Below 1 gives 0, above 6 gives 5, and anything else is the value minus one. The wire order must also stay height first. The doc comment should then describe that order directly instead of warning about crossed names.

Ordering matters because of overloads. CommandGenerator currently has GetUnderlineCommand(bool) and GetBoldCommand(bool) for negative and upside-down. The int versions take those same names. If I rename GetLeftMarginCommand to GetUnderlineCommand(int) before moving the bool one out of the way, the class briefly has both overloads. A call site passing a bool would quietly bind to the wrong meaning. So all these renames have to land together in the class, in ICommandBuilder, in EscPosCommandGenerator and in MarkupPrinter's tag switch, including the "plain" reset sequence. StarPrntCommandGenerator and any other implementors probably need the same treatment, and I still need to check them. The interface's parameter names are misleading too, for example GetBarcodeCommand's magnification and millimetre arguments. They should be corrected alongside, so an implementor reading the interface sees the real meaning. ICommandBuilder and CommandGenerator have no access modifier, so breakage is probably confined to this project. I should still search for callers by old name, and for any reflection or string-based lookups.

A few edge cases need to survive the rename unchanged. GetSpacesCommand(0) must return an empty array. GetLogoCommand must stay empty in the base class. GetAbsolutePositionCommand still splits the value into low and high bytes, so 300 gives 44 then 1. IsEmulationSupported keeps the same membership check against _emulationTargetNames. EscPos's version still returns false.

Tests should pin the bytes rather than the names. GetCharacterExpansionCommand(2, 3) should give 1b 69 02 01, and out-of-range inputs such as 0 and 9 should give 0 and 5. Each markup tag should map to the same output as before: bold on gives ESC E, underline gives ESC - 1, upperline gives ESC _ 1, negative gives ESC 4, and invert gives 0x0F. A round trip of a representative markup document, compared byte for byte with its output before the rename, would catch any miswired call.